On Linux and macOS the printed header logos (logoatomcad.bmp, logosocial.bmp) and the help and button bitmaps under the aide folder fail to load. The paths are built with Windows backslashes, so the images silently disappear. They should load on every platform, as they do on Windows.

In this file the header drawing loads IMLOGO1 from Module1.dossinstal plus "\\logoatomcad.bmp" and IMLOGO2 from "\\logosocial.bmp" through System.Drawing.Image.FromFile. Each call sits inside a try block. On a Unix filesystem the backslash is an ordinary filename character, not a separator, so the combined path names a file that does not exist. FromFile throws, the catch swallows the error, and the logo is simply missing from the output. Windows accepts forward slashes too, so I normalise the whole combined string by wrapping it in parentheses and calling .Replace("\\", "/"). That way any backslashes inside dossinstal are fixed as well. Path.Combine would not help here, because the literal fragments already carry backslashes.

The same pattern appears wherever images are loaded from dossinstal or the aide subfolder. That includes PictureBox68, PictureBox55, PictureBox57, the Button22 and Button262 toggles, and the logodorvivel logo, so they all get the identical rewrite. Other places in the project that build paths from dossinstal probably still need a look. A test should check that the logos draw on a non-Windows runtime and that the Windows behaviour is unchanged.